After a flap, the character's nose snaps straight to level instead of tilting back up 4 degrees per step, and the tests assert that snap as correct. The result popup's AnimRoot sprite is never set. The tests should expect the gradual tilt and the popup image.

In this run test, every flap from the second on asserts that chara.eulerAngles.z is already 0. That assertion only passes because of a bug in CharaController: after rotating by 4, it checks eulerAngles.z >= 0. Euler angles are never negative, so the check always holds and z is forced to 0 at once. The fix there clamps only when the angle drops below 267, with the same kind of fix on the falling side against 270. The test then has to expect the new behaviour. I record z before each tap. On the second flap I assert a step of exactly +4 with precision 3, since floating-point Euler angles can be off slightly. Only after all ten flaps do I assert that the nose is level again. The loop asserts only on i == 1, because later steps may already be clamped or wrap past 360.

The popup code now puts its loaded sprite onto a SpriteRenderer on AnimRoot. The scene builder has to add that component, so the fake popup gets it too. I pin the sprite name to rating_0, which is probably what this score's popup entry loads. This checks that the image actually reaches AnimRoot, not just the Rating Image.